On the office submission page, the return address passed in as PrevUrl is used as given, so after submitting, a user can be sent to any address, including another site. Also, the user check runs only on the first page load, not on postbacks. The return should stay within this site, and every request should be checked.

Today Page_Load calls Check_Users only inside the !Page.IsPostBack block. A postback, such as the btn_Submit_Click submission, skips that check entirely. I'm moving the call ahead of the postback test so it runs on every request. The other office page has the same pattern with Valid_Office and needs the same move. In btn_Submit_Click, any non-null PrevUrl is passed through bpub.ReplaceString and used as getPrevUrl. That string filter probably isn't meant to keep the address relative.

I'll add a small static helper and require it before accepting PrevUrl. When it fails, getPrevUrl probably keeps its default. The helper rejects null, empty, and anything starting with "//". It then allows only letters, digits and the characters /._-?=&%~+#,. That excludes ':' and '\', so anything with a scheme such as "http:" fails. The same helper goes into the other page. Tests should cover these cases:
- a plain relative path with a query is accepted
- an empty value is rejected
- a value starting with "//" is rejected
- a scheme-prefixed value is rejected
- a value with a backslash is rejected
- the user check runs on postback